A window drawn against the direction of a diagonal wall is not recognised as having that wall under it when the wall runs on a downward slope. Upward slopes already work. On a downward diagonal, the window's direction and the wall's direction come out as different folded degrees, so `isHaveWallUnder` stays false. It should be true for every wall type on either slope.

`Degree` takes the absolute value of any angle within ±90 and maps larger angles to |th| − 180. For a line on a downward slope, that gives the two drawing directions different values. A wall drawn from (0,1000) to (2000,0) has an angle near −26.57, which becomes +26.57. A window drawn the opposite way has an angle near 153.43, which becomes −26.57. They never compare equal. On an upward slope both directions happen to land on the same positive value, and that is why the existing test passes. The fold should keep the sign. It only needs to subtract 180 when the angle is above 90, so −45 stays −45 and 135 becomes −45. I also need to fix the doc comment example. I should check what range `Angle` can return, because angles below −90 are not folded by this rule.

I'll extend the existing test rather than add a new one. Kinds 3 to 5 mirror the wall and the window onto the other slope by offsetting y with m = 1000. The window still runs against the wall. The test runs twice each (once on each slope) for the WallOutGlyph, plain wall and MudWall cases and asserts that `isHaveWallUnder` is true.